When a background image is deleted and the database delete fails, the thumbnail file is already gone. The record survives but points at a missing file. The file should only be removed once the database delete has actually succeeded.

Today the delete path in the themes manager loads the BackgroundImageEntity, reads its Thumbnail path, and deletes that file from disk right away. Only after that does it call _repository.Delete. If the repository returns a non-success status, for example because a trigger aborts the delete, the row stays. Its thumbnail file is already gone, and a later retry or display finds nothing. File removal cannot be rolled back with the transaction, so it has to wait until the row delete has succeeded.

The simplest fix is to move the existence check and File.Delete inside the success branch, before CommitTransaction. I could put it after the commit, but keeping it in the branch is the smaller change. The failure branch is untouched, so the file survives there.

A test should force the delete to fail, for instance with a before-delete trigger raising abort. It should assert an error status and that the file still exists, then drop the trigger, delete again, and assert success and that the file is gone.